Commands for the device are named differently in each place that deals with them. The main form queues names like CMD_ABOUT or CMD_READ_ADVANCED_CONFIG, the serial and IP configurators each have their own command lists, and the wire codes live in yet another list. The form and the configurators only agree because the integer positions happen to line up. One shared set of command names should be used by the form and both transports, with one matching set of device message codes. Adding or reordering a command must not quietly send the wrong request.

Right now the form calls AddToQueue with an int taken from Configurator.Commands or IPConfigurator.Commands, using names like CMD_RESTART, CMD_READ_CONFIG, CMD_ABOUT and CMD_WRITE_ADVANCED_CONFIG. Inside the IP sender, that int is cast to a local CmdType and switched on, with cases named PING, READ_BASIC_CONFIG, WRITE_DATE, RESTART and so on. Each case then picks a byte from Structures.CMD for mSubCmd. The receive side casts the incoming mSubCmd back to Structures.CMD and switches on the answer codes, PONG through READ_TEXTS_ACK. So one request passes through three enums with three naming schemes, and the first two are tied together only by ordinal position. Nothing checks that CMD_ABOUT in the form's enum sits at the same index as PING in CmdType.

That coupling is the real problem. Reordering or inserting a member in one list makes the form ask for one thing and the sender do another, and the compiler says nothing. The names don't even line up: "advanced config" in the form actually means the text operations on the device. Reading the code this way, CMD_WRITE_ADVANCED_CONFIG corresponds to erasing the texts and CMD_WRITE_TEST_DATA to setting them.

I'll put two enums in the Configuration class. CMD is the queue token each request starts from. MSG holds the byte codes on the wire, with each answer being the request code with bit 7 set. Request members of MSG share their names with CMD (PING, GET_BASIC_CONF, SET_BASIC_CONFIG, SET_TEXT_MSG, …), so every case in the sender's switch visibly maps a name to the same name. I considered folding them into one enum and queueing the wire byte directly. I'm keeping them separate because the queue token and the wire code are different things, and the answer codes have no queue counterpart. The form then queues Configuration.CMD values into both configurators. The Configuration.Configuration double qualification goes away, with a using static in the form.

There are edge cases to watch. CMD is declared as byte but AddToQueue still takes an int, so the cast (Configuration.CMD)@pCmd accepts any int. An out-of-range value falls to whatever the switch does by default, which I should check. SET_DATETIME_ANS_SYNC is 0x95, which does not follow the bit-7 rule. I'll keep it as its own member with a comment so nobody "corrects" it to 0x85. ERASE_TEXTS_ACK (0x89) gets a code too, and I need to look at whether the receive switch should handle it. Most important, the MSG byte values must match what Structures.CMD carried before for every member, or the device will see different requests. I have to compare them one by one.

Other code has to move at the same time. The serial Configurator's sender and receiver probably switch on their own Commands enum and Structures.CMD in the same way, and must be switched over. Every AddToQueue call in the form needs its name translated by meaning, not by the old spelling. After that, the per-transport Commands enums, CmdType and Structures.CMD should have no users left, which I still need to confirm across the project. The MonthListBox index enum and the scroll-speed constant also end up in Configuration, so the form's month switch keeps compiling.

A test should pin three things. First, every CMD value sent through the IP path produces the MSG byte of the same name in mSubCmd. Second, the numeric MSG values, including the 0x95 exception, stay fixed. Third, a frame carrying each answer code reaches the intended handler: PONG updates the versions, SET_TEXT_ANS sets mSetTextAnswerReceived, and so on. A check that the form's queued sequences for read and write still produce the same request bytes as before would catch any mis-mapped name.